The parameterized toggle test for the event editor checks that some flag became true after ticking a checkbox. It should check that the specific flag tied to that checkbox became true, so a miswired checkbox that sets the wrong flag fails the test.

Right now EachToggleIsOneNamedStepThatUndoRestores sets the named checkbox and then asserts ev.Global || ev.Silent || ev.SyncPoint. That passes if, say, silentCheckBox wrongly flipped SyncPoint. The undo name check and the final all-false check would not catch that either. So the positive assertion is too weak to tell which property each box drives.

I'll add a third InlineData argument naming the hkEvent property ("Global", "Silent", "SyncPoint") and read it through reflection with typeof(hkEvent).GetProperty(flag). I'm choosing that over a switch inside the test or three separate tests because it keeps one theory and stays short. It is probably fine as long as those members are public properties. A typo would give a null reference and fail loudly, which is acceptable. The undo assertions and the closing check that all three flags are false stay as they are.